A few local variable names in the native Windows host code do not follow C# conventions or no longer describe what they hold. Examples are a snake_case byte buffer, a leftover numbered pattern variable, and an "updater" path that actually points to the service executable. They should read clearly and consistently, with no change in behavior.

In ServiceController, the folder-authorization response is read into a local called response_bytes. That local is length-checked: it is rejected when empty or over 16_384 bytes. It is then passed to JsonSerializer.Deserialize as a FolderSelection. Snake_case stands out against the camelCase used around it, so I rename it to responseBytes at all four uses. The checks, the limit and the localized messages stay as they are.

I tidy the same kind of naming elsewhere while I'm at it. In SwarmAgentController, the pattern variable fixedPort2 is really the port the handshake is expected to report when handshake.Owner is set, so I call it expectedPort. In NativeSecurity, expectedUpdater holds the full path of runtime\syrivio-service.exe, so I call it expectedService.

These are purely local renames. Each name must change at every use in its scope, and the build is the main check. Existing tests for oversized or empty responses and for port mismatch should pass unchanged.